Refreshing the job folder list in the job folder selector fires the selection-changed handling even when the user stays on the same job. The selector should act as if the job changed only when a different job is actually chosen, so a refresh has no such side effects.

RefreshFolders reads the directory under FileManager.TitanDataPath and rebuilds the combo box's items, and in doing so it reselects the job that was already shown. Because OnSelectedIndexChanged stays attached the whole time, every refresh raises SelectedIndexChanged. Whatever the handler does for a new job then runs even though the job is the same. Any guard inside the handler would have to tell a rebuild apart from a real user choice, which is awkward. Detaching the handler for the length of the rebuild is simpler and leaves the handler itself unchanged.

The catch block swallows every exception, so I reattach the handler after the try/catch. That way it comes back whether or not the directory read fails. The subscription has to be balanced so a refresh never leaves it detached, and it must never be added twice. A test should refresh with a job selected and check that no job-change handling runs. It should also check that picking a different job afterwards still triggers it.